The gate's communication timeout is handled as whole seconds, but the device keeps that value in tenths of a second. The editor already steps in 0.1, yet a value like 2.5 gets rounded when saved: 2.5 becomes 2 and 3.5 becomes 4. What is read back and written is also off by a factor of ten. The timeout should read, show and save in tenths, so a value entered as 2.5 round-trips unchanged.

Today UCPTgateConfig reads bytes 8-9 as a raw big-endian integer into an int m_CommTimeout. On write it runs the value through Convert.ToUInt16, which throws outside 0 to 65535. The gate form writes the value back with Convert.ToInt32(seCommTimeout.Value), and that rounds to even. Every edit rewrites all gate fields from the controls, so any save quietly alters a fractional timeout. The real cause is the unit. The layout comment says seconds, but the field is tenths of a second, exactly like ReaderFilter and BadgePinWaitTime next to it. The fix is to make CommTimeout a decimal and read and write it through the same GetTenths/SetTenths helpers the sibling fields already use. That beats scaling by ten inside the form, because the property itself then carries the true value. The form can then assign seCommTimeout.Value directly, and its comments need correcting.

In the property round-trip test, the raw bytes 00 78 now read as 12 rather than 120. The old edit value 65535 no longer fits, so I'll use 2.5m, and the expected strings change to match. The form test should set seCommTimeout to 2.5 and assert that the saved gate config bytes are 00 19, then reopen the form and check that it shows 2.5 again. The range that the CommTimeout setter validates probably still needs a look, so that it allows values up to 6553.5.